Moving a drawing visual fails with a null reference when the visual has no grouping rectangle visual attached. The move should still happen in that case, and the rectangle should only be recomputed and redrawn when one exists, so that ungrouped points can be moved.

After moving the visual with MoveAbsoluteTo to the new absolute position, the method unconditionally calls CalcualateCorrespondingGroupingBoundingRectSizeAndPosition and then CorrespondingGradingPointsGroupRectVisual.InitiateDrawing. The comment explains the ordering: the rectangle must be recomputed before it is redrawn, or it would show the previous step. When CorrespondingGradingPointsGroupRectVisual is null, probably because the point belongs to no group, the InitiateDrawing call throws. The bounding-rect calculation may touch the null visual as well, though I still need to check that method.

I am guarding both calls together behind one null check on CorrespondingGradingPointsGroupRectVisual. This keeps the recompute-then-redraw order intact, and it skips the pointless calculation when there is no rectangle. I prefer a local guard here over changing what the helper does, since the helper's other callers may rely on its current behaviour. The MoveAbsoluteTo call stays outside the guard and still runs every time.

A test should move a visual that has no group rectangle and confirm it reaches the new position without throwing. A second test should confirm that a grouped visual's rectangle is still recomputed and redrawn.